Several test fixtures use CUIT numbers whose verification digit is wrong, such as the Macro and NbchDA debit-convention cases. Any check of the CUIT verifier digit would reject them and break the tests. The fixtures should use CUITs that are valid under the standard modulo-11 rule.

The `InlineData` rows for the convention tests feed CUIT-bearing references into the export code. For Macro the value is 27294445552. For NbchDA the reference ends in 27326667776. Under the modulo-11 rule with weights 5,4,3,2,7,6,5,4,3,2, the first ten digits of 2729444555 give 179. That leaves 3, so the verifier digit should be 8, not 2. The fixtures were probably built by changing only the last digits by hand, with no valid check digit. That goes unnoticed until validation runs on the number. So I replace only the final digit in each: 27294445558 for Macro and 27326667779 inside the NbchDA reference. I leave the rest of each row alone, so every test still covers the same case.

The same customer CUITs appear in other test files. 20301200035 becomes 20301200030, which I confirm gives a sum of 44 and digit 0. 27281200024 becomes 27281200025. These must change in the expected `fe_request` strings and the customer log text too, or those assertions will disagree with the fixture data. The seed data behind those entities probably needs the same fix, which still needs a look. The tests should then pin down that exports and electronic invoice requests carry the corrected, valid CUITs.